In the result grid form, several local variables have names that say nothing about what they hold. Two column indices are called ctrtr and ctann, yet they actually select the list name column and the file key column of the attribute row. The sorted view over the results table is called dvuFund. This makes the loading and current-row repositioning code hard to read, and it makes it easy to pass the wrong index. The names should follow the project's Hungarian-style convention and describe their role. Behaviour must stay exactly the same.

The loading routine fetches an attribute row with RechAttributFic and reads two values from its ItemArray by position. Index 0 goes into _sNomListe and index 1 into _sCleFic. Index 1 is then passed again to RechIndexTable over the table read by ReadXmlToDatatable. Those two positions are stored in locals named ctrtr and ctann. The names hint at "trimestre" and "année", which is misleading in a method that also handles sTrimestre and sAnnee. A reader could easily believe ctann is a year column when it is actually the file key column.

I rename them after what they index: iColNomListe for 0 and iColCleFic for 1. The i prefix matches the existing _iIndexFic and _iPosTyp. The values stay 0 and 1, and every use moves with the rename. That includes the RechIndexTable call, so the key column used to find _iIndexFic is still the same one read into _sCleFic. I leave them as locals rather than promoting them to class constants. They are only used here, and a plain rename keeps the change minimal. The same goes for the null check on dtaFic: it still throws NullReferenceException with the same message, and I leave it untouched.

Two methods build a DataView over _dtbResultat called dvuFund, sorted on the first column's name. One repositions the grid after the edit window closes. The other looks up the selected row's key to read _sColCle. "Fund" tells me nothing, so both become dvuResultat, matching _dtbResultat and dgrdResultat.

In the repositioning method the variable is reassigned to a new DataView built with an empty filter, the same sort and CurrentRows. Find on that view sets CurrentRowIndex, and Find still returns -1 when the key is absent, so that case behaves exactly as before. The reassignment, the FindRows call into drwPosCurRow and the later reload through RecupBase all stay as they are. In the lookup method, FindRows still keys on the column 0 cell of dgrdResultat at CurrentRowIndex. The existing comment about the index having to match the displayed data still applies. I only rename; I do not fix anything here.

This belongs to a broader naming cleanup in the same spirit. Elsewhere, OnUBicLgs becomes EcritLogRegroupement, a regex named toto becomes oRegex, and the formatter's fields and CMetier locals get descriptive names. None of those touch this form's locals. All the names I change are method-local, so nothing outside the method refers to them. I still need to check the rest of this file for other uses of dvuFund or of the old index names in other methods, and make sure every scope is renamed consistently.

There is no logic to test. What matters is that the form still builds and behaves the same. Loading a period should fill _sNomListe and _sCleFic from the same columns as before and compute the same _iIndexFic. After an edit, the grid should return to the same record, or to -1 when the record is gone. The lookup should still return the _sColCle value of the selected row.